The SKU-01 driver fails on tasks that have not yet reported a result. A device time read returns no value, and a daily archive read does not send its first request for the archive structure (function 0x28). These are basic reads for this meter, so users get no data from it. Both should work. Tests should confirm that the time decodes correctly and that the archive read starts with the structure request.

In the SKU-01 driver, three error checks are badly written. When request building finishes, the driver copies the frame into `RequestData` only if `data.Error == ErrorEnum.Ok || data.Error == ErrorEnum.Ok`, which repeats the same test twice. After `ProcessArchiveRequest` runs, it returns early whenever the error is not `Ok`. Response handling returns before setting `data.Value` when `data.Error != ErrorEnum.Ok && data.Error != ErrorEnum.Ok`. The repeated operands suggest the second value was meant to be `ErrorEnum.Unknown`. That is probably the state of a task that has not been processed yet, so a fresh task is treated as failed: no frame is written and no value is stored. I will use `Unknown` in each second operand, and accept `Unknown` as well as `Ok` after the archive request. An unsupported archive type still sets a real error, so in that case the partial frame is still dropped.

The tests need to pin down both paths. For the time read, function 0x21 must appear at byte 29 of the request. The reply frame carries year minus 1900, month, day and hour in bytes 6 to 9, and its checksum is computed with `Protocols.Sku01.GetSum` over bytes 0 to 13 and copied in at offset 10. The test expects the error to be `Ok` and the value to start with "\t15.03.2024 10:00:00". For the archive, a task on table 118124 (the daily archive) with `FORMAT_ARCHIVE` must produce 0x28 at byte 29.